The activity form tests fill in the subject, tick "Erledigt" and press save by setting editor properties and calling PerformClick directly. They never check that a user can actually reach those fields and buttons under their visible captions. That check matters now because the form's layout is being regrouped. The tests should act as a user does, by caption, and should also confirm that a new activity's start and due dates are today.

The test that creates an activity sets SubjectTextEdit.EditValue and calls BarButtonItemSave.PerformClick. The completion test sets CompleteCheckEdit.Checked and calls BarButtonItemSaveAndClose.PerformClick. Both go straight to the fields, so a hidden, covered or badly placed editor would still pass. The layout is gaining a "Kontakt" group above a "Vorgang" group, so that risk is real. I route the actions through UserInput instead. UserInput.Type finds the field by its caption "Betreff", checks that it is on screen and not covered, types into it and validates. UserInput.Click presses "Speichern" or "Speichern && Schließen" by caption.

The check box is the tricky case. Its caption is its own text, not a layout label. So I give UserInput a Tick helper, and the field lookup also matches a check edit whose text is "Erledigt" when the item's label is empty or hidden. Tick toggles CheckState as a real click would. While the new form is open I also assert that StartDateDateEdit and DueDateDateEdit hold today's date. The existing assertion that the stored RDOTaskItem is Complete still pins down the outcome.